After the claw drops and comes back up empty, the crane resumes its side-to-side swing as if it had been told to move twice, so it sweeps faster than it should. A missed grab should restart exactly one normal swing, and points must stay unchanged.

Right now AlowCraneToGrabAndContinueMoving calls ContinueMoving on CraneControlls before it checks candyGrabed, so it restarts movement whether or not candy was caught. The event used to fire from the candy's own "EarbacteriaGameKilled" clip, which probably only plays when candy is actually taken. I am moving it onto the claw's "CraneGrabCandy" clip at 1.1, after "IfNotCachedThanContinue" at 0.8, so it now fires on every grab. The candy no longer needs a CraneGameAnimationEvents component or that event. On a miss, IfNotCachedThanContinue probably restarts the crane already, so the unconditional call stacks a second restart on top.

The fix moves ContinueMoving inside the candyGrabed branch. A successful grab still resumes movement, resets the flag, adds a point and updates the progress bar. A miss leaves resuming to the earlier event. The test should check a miss: over many frames the claw angle changes by exactly 2 each frame (one swing, not two), points stay at 0 and all five candies stay free.